Two list helpers misbehave. The cleaning helper, which strips destroyed Unity objects, throws when a list holds a real null element instead of removing it. The random-pick helper returns too few items, e.g. only 3 picks from 5 items when 5 are asked for. Both should return what callers expect.

The cleaning method copies the list and walks it backwards, removing any element whose ToString() yields "null". That comparison catches destroyed Unity objects, but a genuine null element makes the ToString() call throw, so the method crashes on exactly the input it should tolerate. I want to check for null first and keep the "null" text test as the second half of the condition, so destroyed objects are still removed. A test should cover a list mixing real nulls, destroyed objects and live items.

The random-pick method removes each chosen item from its working copy, but the loop bound recomputes Mathf.Min(randomCount, copy.Count) on every pass. As the copy shrinks the bound drops, and with 5 items and a count of 5 only 3 items are picked. I'll compute the count once from the original list before the loop. A test should ask for all items and for more than the list holds, and expect exactly Min(randomCount, list.Count) distinct items back.